Messages encrypted in this path cannot be read by recipients, because the AES body is built from the wrong entries of the shuffled key set. Outgoing message bodies need to use the same key and IV material the reading side expects, so messages decrypt correctly.

Right now the code runs `otpKey` and `keyHash` through `SecureUtil.KeyShuffle`. It then calls `SecureUtil.EncryptAESMessage` with `encryptedKeys[7]` converted to bytes for both the key argument and the IV argument. So one entry of the shuffled set supplies both values, and the first two entries are never used here. That is probably why the receiving side, which likely builds its key from entries 0 and 1 of the same shuffle, cannot read these bodies. I still need to check the matching decrypt path to confirm which indices it reads.

The fix is to pass `encryptedKeys[0]` as the key and `encryptedKeys[1]` as the IV. The `ConvertHexStringToByte` conversion and the call shape stay as they are. Nothing else in this block needs to change for this fix. A round-trip test should encrypt a body here and decrypt it through the normal receive path with the same `otpKey` and `keyHash`. It should also assert that the key and IV bytes come from distinct shuffle entries.